The call notification event carries no data, so a handler for a new call cannot tell which call arrived. The call state enum also lists only the disconnected state. Notifications should expose their call, and the remaining TAPI call states should be available, so handlers can act on incoming and connected calls.

Today TapiCallNotificationEventArgs is an empty EventArgs subclass. TapiCallStateEventArgs already takes a TCall and a CALL_STATE and exposes them as read-only properties. CALL_STATE defines only CS_DISCONNECTED = 3. So code that handles TE_CALLNOTIFICATION gets no call object. Code comparing states can only check for disconnection, not for offering, connected or hold. I will make the notification args mirror the state args: a constructor taking the TCall and a Call property with a private setter. I will fill in the enum with the TAPI 3 values around 3: idle 0, in progress 1, connected 2, offering 4, hold 5, queued 6. CS_DISCONNECTED stays at 3, so existing comparisons keep working.

Dropping the parameterless constructor probably breaks any code that builds the notification args without a call, so that needs a look. A test should pin down these behaviours. A notification passed to ProcessTapiMessage reaches the TE_CALLNOTIFICATION handler with TTapi as sender and the same args object. The call wrapper is not released while the notification is in flight. A call that later goes disconnected does get released.